Three smithing bugs need fixing. If a smith ascends after a smelt has finished, the ingots already taken from stock are not reliably returned as the metal they came from. After a forged item completes, the buttons can be left out of date until something else refreshes them. Free smelts also eat into the smelt timer, so once they run out the next paid ingot takes longer than it should. Ascending should keep the player's ingots, the buttons should be current after each item, and free smelts should cost no time.

In Ascend I reset CurrentMetal to a fresh Metal(0, false) before calling SetNewEquipment. The doc comment says smeltingOre is cleared before SetNewEquipment so ingots go back to stock, but by then the metal record has already been reset. SetNewEquipment probably uses CurrentMetal to decide which stock gets the returned ingots. When oreSmelted has reached CurrentItem.MetalRequired, the smelt is finished and its ingots have come out of stock, so I need to keep CurrentMetal in that case. When oreSmelted is below MetalRequired, the smelt is still running and nothing has been taken, so resetting is harmless. I'll guard the reset on that condition rather than moving it after SetNewEquipment, because I'm not sure what SetNewEquipment does with a metal left over from a run in progress. I'll also update the doc comment so it says only a finished smelt's ingots are returned.

In the block that finishes a forged item, I call SetButtonColors but never SetButtons. I'll add a SetButtons call right after it so the buttons match the new state straight away.

In the smelt timer, a frame where FreeSmelts > 0 finishes an ingot whatever the timer says, yet it still subtracts secondsPerSmelt. That can push secondsForSmelt negative, which is the delay on the next paid ingot. I'll subtract zero when a free smelt is used. A burst of free smelts then leaves the accumulated time as it was. One edge: if the timer was already full on that frame, it stays full, and the next frame still pays for an ingot normally.

Tests should pin down three things. After a run of free smelts, secondsForSmelt never goes below its starting value. Ascending after a finished smelt returns the ingots to the right metal's stock. Ascending during a running smelt changes no stock.